Facility export and import have several faults. Export fails on a binary column holding NULL, and it leaves out the Parameter rows the facility's LP records refer to, so a restored facility is incomplete. On import, a failure inside the import can leave a half-made facility behind, and the cleanup can remove a facility that already existed under that name. Archive entries can land outside the temporary extraction folder. Report group parents can be remapped wrongly when old and new IDs overlap. A version-mismatched file is reported as a success. Each of these should behave correctly.

On the export side, the byte[] branch casts rdr[dc.ColumnName] straight to byte[] before calling Convert.ToBase64String. A NULL in a varbinary column comes back as DBNull, so the cast throws and the export stops. I'll write an empty element for DBNull. The switch over table names also has no case for "Parameter". The LP rows written for a facility name ParName values, so a restore into another database can point at parameters that don't exist there. I'll add a case that selects only Parameter rows whose ParName appears in LP for the current facDir, written with the same Record-per-row layout the other tables use. I still need to check that the import side reads a Parameter table, or handles one sensibly.

The import wrapper calls dbFac.AddItem and then DoImport, and afterwards runs dbFac.DeleteItem whenever retVal is false. That has two faults. If DoImport throws, the outer catch swallows the exception and the cleanup line never runs, so a half-built facility is left behind. And if AddItem itself returns false, for example because the name is already taken, retVal stays false and the cleanup deletes a facility this call never created. I'll record whether AddItem succeeded, catch DoImport's exception locally and report it through ErrorHandler.Show, then delete only when the facility was added and the import didn't succeed.

During extraction, each ZipEntry goes to tempDir with no check on where its name resolves. A name with parent-directory parts can end up outside the folder. I'll resolve Path.Combine(tempDir, ze.FileName) with Path.GetFullPath and skip any entry that doesn't begin with the full tempDir plus a separator. The comparison is case-insensitive, which matches Windows paths. Requiring the trailing separator stops a sibling folder that shares the prefix from passing the check.

The report group parent fix-up is the subtle one. It loops over IDConverterRepg, which maps old ID to new ID, and for each pair runs a bulk UPDATE setting ParentGroupID to the new ID where it still equals the old ID, limited to the groups this import created. When an old ID from the file happens to equal a new ID assigned during the import, one pass can rewrite a parent that an earlier pass already fixed. The result then depends on dictionary order. Narrowing the IN list doesn't solve that. Instead I'll record each new group's old parent ID at insert time, in a map from new group ID to old parent. After the loop I'll update each group by its own GroupID, using the translated parent. If the old parent isn't in IDConverterRepg, which is probably a root or a group outside the file, I leave that row alone, as the old code effectively did. Each row is written at most once, so the outcome no longer depends on order. sbRepGroupITemp is still built, but it is no longer used to limit the parent rewrite, so the comment about it needs updating.

When the file's database version doesn't match, DoImport shows a message, falls through to the audit records and returns true. The caller then keeps a facility that holds nothing. I'll return false right after the message, so the wrapper deletes the empty facility and the audit step runs only when versions match. The comments that describe the old fall-through need updating to match.

Tests should cover these cases. Export a row with a NULL binary column. Check that the export contains only the facility's parameters. Make DoImport throw and confirm the facility row is gone. Try to import under an existing facility name and confirm the existing facility survives. Use an archive with an entry that resolves outside the folder and confirm it is skipped. Import groups whose old IDs collide with newly assigned IDs, including a child listed before its parent. Import a version-mismatched file and confirm it returns false and no facility remains.